The Firebird handler's methods for reading and exporting data values still use the old member names of the shared value-type and connection-type enumerations. Those enumerations have been consolidated, and the handler no longer lines up with them. The other handler files are being brought in line, and this one has to follow so the project builds again.

Every query must keep reading the same per-type value table as before. Each one should connect through the single configuration connection kind now used by the rest of the handlers.

The methods in this part of the Firebird handler all follow one pattern. Each looks up the value type of a configuration entry with getValueTypDataKonfigFromID. A Select Case on clsDataKonfig.DataKonfigTyp then picks one of TDataWerteInt, TDataWerteBool, TDataWerteNumeric, TDataWerteText or TDataWerteDateTime and builds a SELECT against it. A second Select Case on the same type decides how each reader row is converted into the result object.

The connection is opened with GetNewFBConnection, or the query is run through DoFBExecuteReader, and both are passed DBConnectionType.Firebird. The type cases use the members Int, Bool, Numeric, Text and DateTime.

Those names no longer match the shared enumerations. The sibling handler files are moving KonfigDB, datenbank and SimOn onto a single Config connection kind. Their value-type cases now use the underscore-prefixed members, such as _Bool, _Integer, _Numeric, _String, _DateTime and _XAML. This file still points at the old members, so it stops compiling as soon as the enumerations change.

The fix is a straight rename at every use. Firebird becomes Config in both the connection and the execute-reader calls. Int becomes _Integer, Bool becomes _Bool, Numeric becomes _Numeric, Text becomes _String, and DateTime becomes _DateTime.

I could instead keep the old names as aliases in the enumeration, or compare on the underlying integer values. Either would leave two vocabularies for the same thing. That works against the point of consolidating the enumerations. I keep the code structure, the SQL text and the row conversion exactly as they are, and change only the names.

The one mapping that needs care is Text to _String. It is the only pair where the name changes meaning on its face, so I have to confirm that _String really is the member getValueTypDataKonfigFromID returns for entries stored in TDataWerteText. A mismatch would not fail at compile time. Several of these Select Case blocks have no Case Else, so a wrong mapping leaves the statement without a FROM clause. Execution then fails, the error is logged, and an empty list or a header-only string comes back, which is easy to miss.

The same applies to the join builder near the end. There the type picks the table name that goes into each join. I also want to check that the Config connection kind resolves to the same Firebird database that holds the TDataWerte tables. GetNewFBConnection and DoFBExecuteReader probably branch on the connection kind, and that mapping still needs a look.

Beyond this file, the other partial files of the Firebird handler and the SQL Server handler need the same renames, along with any callers of the renamed delete method. A project-wide search for the old member names is the quickest way to find what is left.

Tests should pin down that each value type still reads its own table. One case covers an _Integer entry: a stored Wert of 12345 with getDez 2 should come back as 123.45 in the date-range read, and round to 123 in WertInt. Another covers a _Bool entry, which should yield WertBool 1 only when the value text is "1". A third covers a _String entry whose non-numeric text leaves WertNumeric at 0 but keeps the raw text. The export should keep its "refID;Datum;Wert" header line.

A test should also check that the connection requested is the Config kind. That way a later change to the enumeration cannot silently route these queries elsewhere.